Battle code repeats magic string literals, such as the "item_{0}" key format used to store and look up item info, along with asset and sound names. A typo or a later rename in one copy silently breaks lookups. These strings should come from one shared place.

In BattleLogicUtility, the routine that applies an item builds its key with string.Format("item_{0}", itemID). It uses that key to find and remove existing entities through GetEntitiesWithItemInfo. GetIteminfo builds the same key separately to look items up. The two formats have to match exactly, or adding an item would not replace the old one and lookups would come back empty. I'm moving the format into the shared battle constants class so both call sites read one definition, and the constant's value has to stay "item_{0}".

Other battle files get the same treatment in this pass: reward and tutorial prefab names and the slice-failure sound name. I'm not adding a helper method that builds the key. A constant keeps the edit small and matches how the other literals are being handled. Whatever code creates the item info component with this key should probably use the constant too; that still needs a look. A test should apply an item, read it back with GetIteminfo, then apply it again and confirm the old entry is replaced.